When the team screen opens, it should land on the new team UI pages and no longer on the old ones. A player who is in a valid team should see the team main page, and a player who is not should see the team list. Right now they still reach the retired player-info and start pages.

Right now the team entry logic checks whether DataMgr.Inst.MyTeamMemberInfo exists and IsValid(). It then shows UI.TeamPlayerInfo when the player has joined a team and UI.TeamStart when not, with UI.Team as the parent and true as the last flag. The UI layout is being reorganised around new pages, so those two targets no longer fit. A team member should land on UI.TeamMain and a player without a team on UI.TeamList.

The smallest fix is to swap the two UI targets and leave the rest alone. That includes the hasJoinTeam test, the parent and flag passed to Show, and the following clean-up that clears a stale MyTeam after the player leaves so CheckUIData fetches again. I still need to check that UI.TeamMain and UI.TeamList exist in the UI enum and are registered with ArkUIMgr. A test should pin down both routes: a valid member goes to TeamMain, and a null or invalid member goes to TeamList while the stale MyTeam is cleared.